The input validator checks a field's characters against InputFieldDigitType member names that the consolidated enum no longer has (Alphabets, Digit, Alphanumeric). The validator needs to follow the enum's actual member names so the build compiles and letter-only, digit-only and letter-and-digit fields are still enforced.

The validator reads inputDetail.DigitType and rejects the raw value when it fails IsAlpha, IsNumeric or IsAlphaNumeric for the letter, digit and letter-and-digit types. It uses Alphabets, Digit and Alphanumeric, but the enum in BelteZo.Models now defines Default, Alpha, AlphaLatin, AlphaNumeric, AlphanumericWithUppercase, AlphanumericWithLowercase, Numeric and Decimal. Other modules are moving from names like Text, Number, LetterInput and Alphanumeric to Default, Numeric, Alpha and AlphaNumeric. The validator is stuck on names that no longer exist, so it will not compile.

I map each check to its new member: Alpha, Numeric and AlphaNumeric. The checks keep running on the raw value, so a spaced IBAN still has to pass with its spaces. I add no checks for AlphaLatin, the cased alphanumeric variants or Decimal. Those types still get no character check here, which probably needs a look separately. Other callers using the old names also need updating. A test should confirm that each of the three types rejects a value of the wrong character class and accepts a valid one.